The insurer reconciliation code that pairs refunds with insurer patient rows is full of repeated casts to dynamic inside its lambdas and grouping. They make the matching rules hard to read and review, even though the collections already hold dynamic elements. I want this matching logic to read plainly, with no change in behaviour. Duplicate settlement registration numbers must still be dropped with all their rows. A refund must still match and remove the patient rows that share its keys and have the opposite amount.

Today the reconciliation groups `refunds` by `结算登记号`, which it casts to string. Any group with more than one row is discarded whole. Then, for each insurer row `ybPatient`, it calls `FindAll` on `refunds`, matching on `交易流水号`, `医保统筹结算文件名称`, `人员编号` and `姓名`. For each match it calls `RemoveAll` on `patients` for rows with the same keys whose `pZJE` is the negative of the refund's, and then removes the refund. Every element access in those lambdas is wrapped in `((dynamic)x)`. That only makes sense if the element type were object. The refund and patient lists probably already carry dynamic elements, so the wrappers add nothing and bury the key comparisons. The same pattern is being tidied at the plug-in selection in the fragments code, so this is part of a wider cleanup.

I'm dropping the wrappers and accessing members directly on `r`, `m` and `n`. I'm keeping the `(string)` cast on the group key, so the grouping keeps the same key type as before. Removing the casts is only a no-op if `refunds` and `patients` really have a dynamic element type. If either is declared with object elements, this won't compile. I still need to check their declarations and the methods that fill them. Binding stays at runtime, so the `==` comparisons and the unary minus on `pZJE` should resolve the same way as before. `refunds?.FindAll` still yields null when there is no refund list, and that row stays unmatched.

A test should pin down three things. Duplicated `结算登记号` values drop every row in that group. A refund of -120.50 removes the matching insurer row of 120.50 but leaves rows with different keys or amounts. A matched refund is consumed, so a later row with the same keys doesn't pair with it again.